The eye-color panel code in the CAS UI is hard to read because its local variables carry meaningless names such as num, num2, num3, flag and text. This makes the preset grid population, the duplicate-color check when saving a custom color, the panel-height logic and the shutdown/fade logic harder to follow and review. The variables should get names that say what they hold. The comments that refer to them should be updated to match. Behavior must stay exactly the same, with no change to the preset order, the save results, the layout or unloading.

The eye-color panel works, but its locals are opaque. In the grid population routine, num holds the count from CASUtils.PartDataNumPresets and num2 walks the part-data indices. In the save path, num, num2 and num3 play the same kind of roles, plus the return value of ObjectDesigner.AddDesignPreset, which is compared against 4294967295u. flag means three different things in three methods. It is whether the grid overflows its visible rows times columns, whether the worn color matches an existing preset, and whether the sim is leaving facial details or only moving to another facial-detail state. text is the localized caption passed to CASSingleColorPickerDialog.Show. Because of this, a reader has to trace each one to learn what it does. The existing comments already explain the intent, so the names should carry that same meaning.

I want to rename only and change no behavior. The names are presetCount and presetIndex for the count and loop index, wherever they appear. In InvalidatePresetThumbnails the loop variable also becomes presetIndex, but its bound stays ObjectDesigner.NumDesignPresets, so the name describes a design-preset index there. That is consistent enough. The three flags become needsScrollbar, isDuplicate and leavingFacialDetails. num3 becomes addResult, and text becomes title. I considered a larger cleanup. I could drop the odd (long)((ulong)...) casts in the loop bound and the scrollbar test, or name the 0xFFFFFFFF failure sentinel. I decided against both here. The comment above the second loop already explains the casts. Changing casts or comparisons touches semantics, such as signed versus unsigned widening, and I want this pass to be reviewable as purely mechanical.

One comment mentions the variable by name. It says the loop runs num times over an arrayList with exactly num entries. It has to say presetCount, or it will describe a variable that no longer exists. The other comments describe behavior without naming locals, so they stay as they are.

The edge cases are about scope and shadowing. Each renamed local is declared within its own method or block, so reusing presetCount and presetIndex in different methods is fine. I should check that none of the new names collides with a field or another local in the same scope. For example, no existing member named title or isDuplicate should be hidden in a way that changes binding. In the save path, isDuplicate is set in the else branch as well as in the loop, and it is read after both branches. Both writes must be renamed together so the later check still sees them. The same applies to leavingFacialDetails, which is set in the switch and read in the fade condition.

Nothing outside these methods should need updating, because only locals change. I still need a quick search to confirm that no other file refers to these methods' internals, such as through reflection on local names. That would be unusual, so this is probably not an issue.

Any test should lock down the behavior that the renames must preserve. The eye-color grid should list presets in reverse part-data order, with the idx values starting at 1. Saving a color that matches an existing Pattern A color, or that already has a selected swatch, should produce the duplicate warning and not add a preset. A successful add should report SaveSuccess only when the result is not the failure sentinel. In full CAS mode, the basics panel height should be 521 when the preset count exceeds the visible cells and 500 otherwise. Moving between facial-detail states should unload at once, while leaving facial details with a fade effect and a visible panel should fade first.